Every caller that refreshes a list with the reuse-children helper must first remember to hide the old children itself. When a caller forgets, stale entries from a previous load stay visible. Refreshing from the start should clear leftovers automatically, so callers cannot get this wrong.

Today ReloadViewListWithOldChild takes the child at position index, or instantiates the prefab when there are too few children. It activates that child, runs the callback and returns the next position. It never hides anything, so any children past the last index used stay active. Each caller works around this by calling CloseAllChild on the container before looping from index 0. The Trade loaders do this for the selling list, the self-sell list, the history and the package. That duplicated step is easy to drop.

I'll have the prefab overload call parent.CloseAllChild() when index is 0, because that is the start of a fresh pass. The clone-first-child overload probably delegates to it, so it should get the same behaviour. I'm updating both doc comments to match. Then I can remove the manual CloseAllChild calls in Trade. Other callers still need a look for redundant clears, and for any that start at a nonzero index. An empty source list never reaches index 0, so stale children would stay visible there. That case needs checking too. A test should pin down that a second, shorter reload leaves only the new count of children active.